The loop that shifts flight leg times for international stations names its loop variable `leges`, which reads as a typo or a garbled plural, though each iteration handles a single `FlightLeg`. The name makes this time-zone adjustment code harder to read and review. Similar unclear names (`a1`/`a2`, `cGeeCount`, `perCuteFee`, `inflo`) appear elsewhere in the services and view models. Give these variables names that say what they hold. Behaviour must stay exactly the same: the same legs are adjusted, and ATD/ETD/ATA/ETA move by the same offsets.

The loop walks every leg of every segment of a journey, reached through `journey.Segments.SelectMany(x => x.Legs)`, and binds each one to a variable named `leges`. For each leg, if `GoHelper.CheckStationIsInternational` is true for the origin, it computes a time difference. That difference is the standard variation for the origin station's `TimeZoneCode` minus 330. It then adds this many minutes to `ATD` and `ETD` when they are non-null. The destination gets the same treatment, and that offset is applied to `ATA` and `ETA`. The logic is fine. The problem is only the name: `leges` suggests a collection or a misspelling, when the variable is one `FlightLeg`.

I'll rename it to `leg` everywhere it appears inside the loop: the station checks, the two `FetchStationData` calls, and the eight null checks and assignments. I'm considering other clean-ups too, such as pulling the long `Quabevik.MelnoRia.Services.Helpers.GoHelper` qualifier into a using directive or extracting the offset calculation into a helper. I'm choosing not to do them. A pure rename keeps the change trivially reviewable and risks nothing, while restructuring would mix a readability fix with behavioural surface. The existing comments about the offset and about origin-versus-destination zones stay as they are.

Edge cases don't change. Null `ATD`/`ETD`/`ATA`/`ETA` are still skipped. A leg whose origin and destination are both international still gets separate offsets for departure and arrival. The guard on `journey?.Segments?.Any()` is untouched. I do need to make sure `leg` isn't already declared in an enclosing scope, because C# would reject the shadowing. That still needs a look in the surrounding method, beyond what I'm editing.

The same readability pass covers the other oddly named locals. In the duration property, `a1`/`a2` become `originStation`/`destinationStation`. In the shopping cart, `cGeeCount` becomes `cfeeCount` and `perCuteFee` becomes `convenienceFee`. In the flight list view model, `inflo` becomes `classMapping`. All of these are local renames with no signature changes. Existing tests should pass unchanged. A test worth having pins down that an international origin's `ATD` and `ETD` shift by the computed variation minus 330 minutes, that the destination's `ATA` and `ETA` shift by the destination's offset, and that null times remain null.